The DAL test classes each build their starting data by hand. They repeat long object initializers for detail groups, detail items, vouchers and journal entries, and they open a transaction with a save-each-and-commit loop every time. One class keeps its own private voucher and entry builders, and the others copy the same shapes inline. This makes the tests long, makes the fixtures drift apart, and hides what each test actually checks. I want the shared setup in the common test base class so every test builds its fixtures the same short way. What each test asserts should stay the same.

Right now the account-options test in this file builds its data inline. It creates a customer DM_ChiTiet with Ma and MaAo both set to "KH01" and linked to the group by IDNhom. It creates a TB_ChungTu with flag "PS", today's dates and number "BH01". It creates two TB_DinhKhoan rows against the voucher, each with flag "PS". Then it opens a transaction, loops over a long object array calling Session.Save on each item, and commits. The same transaction loop shows up in other test classes, for example around a single DMS_KhauHao row. The voucher and entry builders already exist as private helpers in one class, but there they are private and the voucher one is tied to that class's phieuThu field, so nothing else can reuse them.

The base test class already has a static TaiKhoan builder, so that is the natural place for the others. I'll add a protected Save(params object[]) that wraps the begin, save-each and commit sequence. I'll add static ChiTiet, ChungTu and DinhKhoan builders. ChungTu takes the voucher type as a parameter so it no longer depends on phieuThu, and the class that owned the private builders drops them and passes phieuThu in. I'll also add an instance helper, Nhom, that saves a group together with its type and reuses an existing type "T"+typeID through Session.Get. The fixed-asset test otherwise builds two types and two groups through their DAOs. I considered moving everything onto the DAO save methods instead. I prefer plain session saves because these are test preconditions, and routing them through the code under test would blur what a failure means.

In this file the swap has to keep the data identical. ChiTiet(nhom, "KH01") gives Ma = MaAo = "KH01", IDNhom = nhom.ID, and Cha left at default. Before, Cha was never set, so that should be the same default Guid, though I should still check how the mapping treats an empty Cha. ChungTu(lct, "BH01", DateTime.Today, "PS") matches the old initializer field for field. DinhKhoan(ct, tk1311, 10, 1) and DinhKhoan(ct, tk511, 10, -1) both set Flag "PS", which matches. The opening-balance entry with flag "SD" and no voucher does not fit DinhKhoan, so it stays a literal initializer. So does the DMS_TuyChon row.

I am not using Nhom in this file. The type here has ID "KH", and the group must keep Ma "KH" and be built alongside a deleted sibling group, "CU", of the same type. Nhom would name the type "T1" and save it immediately. That might change what ListAccountByOption or the deleted-group filtering sees, so I keep the explicit type and groups and only hand them to Save.

Save order still matters. The arguments go in the same sequence as the old array: type before groups, voucher type before voucher, voucher before entries. NHibernate should therefore resolve references the same way. Everything still commits in one transaction.

Other files change along with this one. The fixed-asset test switches to Nhom, ChiTiet, ChungTu with a null flag, and DinhKhoan. Note that DinhKhoan now stamps Flag "PS" on its three entries, which previously had no flag, so that test needs a careful look to confirm the flag doesn't affect its assertions. The voucher test passes phieuThu explicitly. No new tests are needed. The existing assertions, such as "131" for IsCongNo and "152" for IsVatTu, should pass unchanged, and that confirms the fixtures are equivalent.